The request handler's singleton accessor and its main request entry point have meaningless names (`cnz` and `coa`), so the endpoint wiring and the tests that use them are hard to read. Give them descriptive names so the intent is obvious wherever the handler is invoked.

Right now the endpoint setup maps the `{db}/{**query}` route for GET, POST, PUT, PATCH, MERGE, DELETE and HEAD to `ODataRequestHandler.cnz().coa(context)`. Each edit root's GET route calls `ODataRequestHandler.cnz().ServeEditPage(context)`. `cnz` is the locked singleton accessor and `coa` takes the HttpContext and handles the request. The names are unclear, and anyone reading the routing has to open the handler class to learn what they do. I'm renaming them to `GetInstance` and `HandleRequest`. That matches the usual singleton idiom, and `ServeEditPage` already sits beside them with a readable name.

This is a pure rename, so behaviour stays the same: same routes, same method list, same lock-guarded instance. Both members are `internal`, so every caller should be inside the assembly or in the test project. The server tests read `LicenseLimitMessage` through the accessor and need the new name. I still need to search the project for any other references. Compiling and running the existing tests should be enough to confirm the rename. No new test is needed.